The job-level tests pass today even when the app gets a sign or a direction wrong, because they only try the easy cases. A tilt is only checked in one direction. Calibration measures the flat and the turned positions at the same tilt, so it cannot tell sensor lean from table slope. Only one of the two colour animations is checked. The back/exit alert count is checked before exit is clicked, not after. Deleting every save is not checked against what a cleared slot loads. The jobs should cover these cases so such regressions fail.

The job tests in JobTests drive the app through App and Scene and check what a user would see. Several of them only try a single, friendly case. The tilt test leans the phone by +0.2 on x and expects "-11.5°" on level2 with the arrow at 90. That proves one direction works, but a lost or doubled sign on the other side would still pass. I'll flip the tilt to -0.2. Level2 should then read "11.5°". The arrow should read 270, because eulerAngles wraps -90 into the 0–360 range. Level1 and level3 keep their expected values, so the test now also shows that only level2 follows the sign.

Calibration is the deeper problem. The App.Calibrate helper measures flat and then measures again without moving, so the turned measurement equals the flat one. Averaging the two then just gives back the raw tilt, and sensor lean cannot be told apart from table slope. I am changing the helper so the second measurement is taken at (0, -0.01, -0.9999). That describes a sensor leaning by (0.01, 0.01) g on a sloping table. The saved x offset becomes atan(0.01), about 0.573°. I'll check it to three places. axisText0 and axisText1 both become "0.6°", and axisText2 stays "1.1°" since the edge steps do not change. After calibrating, a tilt of (0.01, 0.01, -0.9999) must read 0 on level1 and level2. That pins that the stored correction is the sensor bias alone and not the bias plus the table slope. I'd rather change the shared helper than write a second calibration routine, because every test that calibrates should face a realistic surface.

The colour test only set the image animation and checked red. I'll set both the fade0 ColorImageAnimation and the arrowText ColorUIAnimation to green. Then I'll assert that red is 0 on both. The old value had red at 1 as the target, which could match by accident. Green with red at 0 checks that each animation writes its own target, and it now covers the text animation as well.

In the back/exit test, the single-alert assertion currently sits before the exit click. I'll move it after Engine.quit turns true. It then also pins that clicking exit does not play the alert a second time.

In the delete test, I'll add that after deleting everything, SaveStruct.loadStruct(22).var1 is 1000. That is probably the default a cleared slot loads, and the check shows that deletion really resets stored data, not just the list and lastSave. The new RuleTests file holds the finer rules: the queue window, premium timing, double-back quitting and edge-side calibration. That lets these job tests stay focused on whole user flows.